The SCEP token endpoints class still carries a private helper that mints a one-time challenge password for an endpoint. Nothing calls it any more, so it is dead code that duplicates token-minting logic and drags in an extra namespace import. I'd like it gone so the class only holds what its endpoints use, leaving no stale second path for creating challenges.

`CreateOneTimeAsync` is a private static extension on `IScepChallengeRepository`. It generates a password with `ScepTokenGenerator.Generate()`, builds a `ScepChallenge` scoped to the endpoint's `TemplateId` and `Id` with the hashed token, hint, expiry and expected identity field and value, saves it, and returns the id, plaintext and expiry. Because it is private to `BffScepTokenEndpoints`, any caller would have to be in this same class. None of the handlers I'm keeping call it, so removing it cannot change behaviour. Token minting probably happens somewhere else now, but I'd confirm that before touching anything beyond this class. I prefer deleting it to keeping it around for later: an unused copy would drift from whatever real minting path exists.

The `Syvanex.TeldaBex.Core.Services.Scep` import seems to be needed only for `ScepTokenGenerator` and `ScepTokenHasher` inside that helper, so I'll drop it as well. The build will tell me if anything else in the file still depends on that namespace. No behaviour changes, so no new test is needed. The existing endpoint tests should still pass, and a clean compile is the main check.